When an ETL file is read with a manifest and name filters such as "ID(5)", the wrong events are kept. An event passes only if its name fits inside a filter, not if the name contains the filter. The fix should keep exactly the events whose names contain a filter, ignoring case.

EventsToObserve first rejects any event whose lowercased name equals UnKnown. It then accepts the event if any entry in m_Filters contains the event name, because it calls filter.IndexOf(s, ...). That is the wrong direction. A short or generic event name matches almost any filter, and a full event name such as one holding "ID(5)" never matches the shorter filter. The fix is to swap the two sides, so the code calls s.IndexOf(filter, 0, InvariantCultureIgnoreCase). Comparison stays case-insensitive and the UnKnown rejection stays as it is. I'm also renaming the first parameter to providerName and the unused second parameter to s, so the body now reads the second argument.

A test should use a manifest-backed reader with the filter "ID(5)" over events 5 and 7, and check that only event 5 comes back. If the filters collection is empty, Any returns false, so the code moves on to whatever follows. That later logic still needs a look.